When I leave the vehicle selection menu and open it again, the camera goes back to the first bus, but the picker still remembers the last bus I viewed. The wrong bus is then highlighted or played. Reopening should always show and select the first bus.

OnEnable in SelectionMenu puts the camera back at its start spot, 186.3 on x. It leaves vehicleIndex and slide alone, and the comment there says so of vehicleIndex. After navigating forward, pressing back, and reopening through LevelSelection.OnLevelButton, the camera shows bus one while vehicleIndex still points at a later bus. A stale slide value can also let the Update lerp pull the camera off the start spot. I'll reset vehicleIndex and slide to 0 in OnEnable so the picker state matches the camera. The other way would be to move the camera to whichever bus was last picked, but that conflicts with the fixed start position the method already sets.

While I'm in there, the Update lerps feed an unclamped lerpTime into Mathf.Sin. Once lerpTime passes 1, the sine drops and the camera slides back from its target. Clamping lerpTime with Mathf.Min at 1 keeps the camera at the end point. A test should navigate next, go back, reopen level 1, and check three things: Bus1 is visible and Bus2 is not, camera x is 186.3, and playing selects vehicle 1.